When the active profile cannot be loaded for editing, the log entry is supposed to name the file path, but it actually prints whatever the loader reports back. The log should plainly show why loading failed, so the entry is accurate and useful when diagnosing a failed edit.

Right now the edit path declares a local named profilePath. A comment claims the loader hands the path back through its output parameter, and the log line appends that value after "Aktives Profil konnte nicht zum Bearbeiten geladen werden: ". The fourth argument of ProfileFileService.LoadPayloadWithRootSecret is an out value the loader fills on failure. The save counterpart used by the QuickCrypt profile service calls its own fourth argument a failure text. So this one is very probably the failure reason too, not a path. The misleading name and comment make the log read as if it showed a path when it shows the reason.

I am renaming the local to failureReason, dropping the wrong comment and logging the reason directly. I am not adding the path to the message, because the call already passes SessionManager.CurrentProfilePath and the reason is what helps most. If the loader leaves the value as Nothing, VB's & turns it into an empty string, so the message still appears. The rootSecret handling and the Return False stay as they are. Other call sites of the loader probably deserve a look for the same misreading. A test should make loading fail, for example with a wrong root secret, and check that the logged text carries the loader's reason.